Several call sites cast values to types they already have or already convert to. Examples are the result of ImageTargetCreator.Create when it is passed to Relationships.Add, effect factory results before Apply, and a slide master before setting Background. These casts are noise and hide real conversions. They should go, with behaviour unchanged.

In the blip-writing code, both branches pass brush.ImageSource to Relationships.Add together with an explicit (Relationships.TargetCreator) cast around ImageTargetCreator.Create(ImageSaveManager). If Create already returns something assignable to Relationships.TargetCreator, the cast does nothing. It only makes a reader wonder whether some conversion is needed. The same pattern appears elsewhere: TransformEffect casts on Diffuse.Create and Sphere.Create before Apply, a CommonSlide cast on master before assigning Background, and float casts on Rect.Center coordinates.

I prefer dropping the casts to wrapping them in helpers, because the compiler's own typing is the clearest statement. The risk is overload resolution. If Relationships.Add has several overloads, or Create returns a broader type, removing the cast could pick a different overload or stop compiling. I need to check the Create return type and the Add signatures. A test should confirm that image relationships are still added with the same target and that the written output is unchanged.